When the station endpoint answers with malformed JSON, the radio player misbehaves. If this happens during connect, the failure escapes instead of being reported, and the Connect button never comes back. If it happens during a now-playing refresh, the error escapes the poll. A bad response should be handled like any other failed fetch: connect re-enables its controls, and polling keeps working.

Both the connect path and RefreshAsync guard their work with exception filters. The connect filter covers ArgumentException, FormatException, HttpRequestException, OperationCanceledException and COMException. The refresh filter covers only HttpRequestException, OperationCanceledException and COMException. Neither includes JsonException, which is probably what the System.Net.Http.Json helpers throw when the body doesn't parse. On connect, that means the code that disposes the session and re-enables connect and address never runs, so the form is stuck. In refresh, the exception escapes the poll. The finally still clears session.Polling, but the error goes unhandled.

I'll add JsonException to both filters rather than catch Exception broadly, so I keep the deliberately narrow list of expected failures. It needs a using for System.Text.Json. Tests should serve "{" from the fake station. After a failed connect, the Connect button must be enabled again. When RefreshAsync is invoked directly against a connected session, it must complete without throwing, and a later valid payload must still update the track text.